When the supplies identifier comes through as "NoTicket:NoIdentifier", the supplies processor crashes with an out-of-range exception instead of producing output. That case should fall back to the whole JSON document so supplies without a ticket identifier can still be translated.

The processor picks a JSONPath for `SelectTokens` from `tempSuppliesMCoId`. If the value is anything other than "NoTicket:NoIdentifier", it is used directly. Otherwise the code tries to trim the last path segment with `Substring(0, LastIndexOf('.'))`. That branch only runs when the value is exactly "NoTicket:NoIdentifier", which has no '.', so `LastIndexOf` returns -1. `Substring(0, -1)` then throws every time, which means the fallback path can never work.

I'll guard the index: when a '.' exists, keep trimming to the parent path; when there is none, query "$", the JSON root. I prefer this to returning null or raising a clearer error, because selecting the root still gives the later handling something to process. The comment after it expects a Collection<Mco>, a List<Mco>, null, or false, so I still need to check how the root object is treated there. A test should cover the "NoTicket:NoIdentifier" input: it should not throw and should yield the root token. A second case should confirm that a normal identifier still selects its own path.